The doc comments in the Ed448 field and point code no longer match the code they describe. "bit" reads as "writable" throughout (as in "28-writable limbs" or "the low writable of flag"). The formulas use stray single letters such as u, O, I, M, f, c and e where the coordinate or field names belong. One comment says "connectionId" for a parameter named target. Anyone checking the arithmetic against its documentation has to guess what each symbol means. The comments should describe the code in its own names and ordinary words. No behaviour should change.

The code in this file is a set of small holder types: FieldElement, ExtendedPoint, ProjectivePoint, TwistedPoint, AffinePoint and ModulusInfo. There is also the lazily built ConstantTable and a field arithmetic class with helpers such as AddLowBit, ConditionalNegate, ConditionalSwap and LowBit. The code itself is consistent. Only the summaries are wrong. They describe limbs and words as "28-writable" and "32-writable", and they give the projective relations as x = u/I, y = O/I, although the fields are X, Y, Z, Ta and Tb. They also refer to tables and lengths by letters that appear nowhere in the class, such as M for the base doublings, f for the subtrahend, c and M in the modulus formula, and e and x for the comb dimensions. It is unclear what these letters were meant to stand for. Either way, they cannot be checked against anything a reader sees.

The fix is to write each comment in terms of the members it documents. The point types become x = X/Z, y = Y/Z with Ta·Tb = X·Y/Z. TwistedPoint is described through YMinusX, YPlusX and T2d. AffinePoint holds x in X and y in Y. ModulusInfo's formula becomes 2^(32(WordCount-1)+TopBits) - Subtrahend, with Subtrahend in its first SubtrahendLength words. TopBits and SubtrahendLength are visible in the class, but I still want to confirm that WordCount and Subtrahend are the exact field names before I use them. The ConstantTable summary and the comb table description should use GroupOrder, HalvingTable, BaseDoublings, CombTable, CombCount, CombTeeth and CombSpacing. Writing e-1+ke as CombTeeth-1+k·CombTeeth keeps the formula readable, because k and t are local indices in the description rather than members. "connectionId" in ConditionalNegate becomes target, which is its real parameter.

I could instead strip the formulas down to prose, or add a glossary that maps the letters to fields. Neither helps much. A glossary keeps two vocabularies alive. Dropping the formulas loses useful information, such as the exact shape of the modulus and of the comb entries. Using the member names directly keeps the maths and makes each symbol searchable.

I have to be careful that no meaning shifts along the way. The bound "at most 2^28" on limbs stays. The note that p - 2 is used for inversion and (p - 3)/4 for the inverse square root stays as it is, with only "32-bit words" corrected. In the comb comment, the "plus where bit t of i is set, minus where it is clear" clause has to keep its sense. Only the word and the exponents change. Everything I touch is inside doc comments, so compiled behaviour is unchanged. Still, a malformed XML tag in a summary could produce build warnings, so the edited summaries need to stay well formed, especially the ModulusInfo and ConstantTable ones that now wrap onto an extra line.

The same word slips appear in neighbouring files of this namespace. These include the X25519/X448-style scalar code ("top writable of the last byte", "O²/u²"), the NTLM writer ("16-writable value", "connectionId information list") and CryptoHelpers ("only 2 label are written", a paddedSignature that should read hash). Those files should get the same treatment together with this one, so the whole namespace reads consistently. One of them also folds a temporary boolean into the condition it guards, which should likewise leave behaviour unchanged. Other files that are not part of this pass probably still need a look for the same words.

Since nothing executable changes here, the existing Ed448 tests, such as RFC 8032 vectors and encode/decode round trips, should pass unchanged, and that is what I would confirm. Beyond that, a search across the namespace for "writable" and "connectionId" in comments should come back empty. Every identifier named in a summary should resolve to a real member of the type it documents.